The shared styles class only offers a medium-sized style for labels and for input controls, 11pt for controls. Screens that use the large-font grids end up with labels and inputs smaller than the grid text beside them, so they look mismatched. Forms should be able to get label and control styles whose size matches the large-font grids, through the same static accessors as the existing styles.

The static styles class builds its ControlStyle instances once in its initialisation block, using ObjectPools.Fonts.GetFont. It exposes them through read-only static properties such as LabelsStyleMedium. Controls get _controlsStyleMedium at 11pt regular black, and there are two grid style sets, medium and large fonts. No label or control style pairs with the large-font grids. A form built around those grids has nowhere to get a matching size and would have to build its own font by hand. I want to keep fonts going through the pool, so I'll add two more cached styles, a big labels style and a big controls style. Both are 12pt regular black, which I believe is the size the large-font grid styles use. That belief needs a check against _dataGridViewStylesWithLargeFonts' initialisation, and I'll note it in a comment.

I'll put the fields next to their medium siblings and create them in the same initialisation block, right after _controlsStyleMedium. That way they exist before anything can read them. Each property just returns the cached field, like the existing getters. A test should confirm that both properties are non-null after initialisation. It should also check that their font size equals the large-font grid size, so the two cannot drift apart later.